When the rest of an innings is autoplayed during a chase, the simulation keeps bowling after the batting side has already passed the first innings' total. It runs on until the balls or wickets are used up. The chase should stop as soon as it is won, so the score and the result stay believable.

Right now the autoplay loop in Autoplay ends the innings and calls onSavingCompleted only when remainingBalls drops below 1 or wicketsFallen exceeds 9. Nothing compares the chasing side's runs to the target. So in the second innings, autoplay keeps adding runs and balls after the game is effectively over. The stored inningStats then show a lopsided score and a wrong balls-remaining count. The result screen probably builds its "won by N wickets" text from those stats.

I'll add a third condition to the same check. When currentInning is 1 and inningStats[1].runsScored is strictly greater than inningStats[0].runsScored, the innings ends. The comparison has to be strictly greater: if the scores are level, the chase has not been won and must go on. The condition is limited to innings 1 so the first innings is unaffected. A test should autoplay a chase of a small total and check three things: runs stay within a single ball's range, balls remain, and the wickets-margin win label is shown.